The EMV field 55 parser only recognises two-byte tags when the tag's second character is an uppercase "F". Lowercase hex like "9f02" is split wrongly, so masking the card number fails. Tags need to be parsed the same way whatever their letter case.

Both tag-scanning loops take two characters into sTag. They then check whether the second character equals "F" and whether the tag is not "4F". When that holds, they read four characters as the tag instead. Both comparisons are case-sensitive. Hex from some terminals is lowercase, such as "4f07a0…9f0206…". There "9f" is not seen as the start of a four-character tag, so the length and value offsets drift and the later "5A" tag is probably never found to mask. Once uppercased, "4f" would also need to match "4F" to stay a two-character tag.

I'll uppercase sTag inside both checks and keep sTag itself unchanged. I won't uppercase the whole input string, because the substring copied back into the output should keep its original case. A test should run maskField55 on a lowercase "4f…" plus "9f…" prefix before a "5A" PAN. It should confirm the PAN is masked and the rest is copied unchanged. The existing uppercase case should still pass.